A gamepad activity check compares stick axes against a local constant whose name does not say what it is. Anyone reading it has to work out that it is the dead-zone threshold. The name should read plainly as a threshold, and detection must behave exactly as it does now.

The method in Dispositivos returns true as soon as any gamepad button is pressed. Otherwise it takes the absolute value of the LeftX, LeftY, RightX and RightY axes and reports activity if any of them is strictly greater than 0.5. That 0.5 lives in a local const called zano. The name is unclear and gives the reader no hint that it is the cutoff. I will rename it to the ordinary Spanish word for threshold and change nothing else: same value, same strict comparison, same four axes. I am keeping it local rather than hoisting it to a shared class constant. The controls screen judges the left stick at 0.26, a different value, so merging the two would be wrong.

In the same pass I am fixing a similar naming problem in PantallaControles. There, a variable named arriba ("up") actually holds IsGamepadButtonDown, so it becomes a name meaning "pressed". This is rename-only work, so tests should confirm the behaviour is unchanged. An axis at exactly 0.5 must still not count as activity. A value just above 0.5, positive or negative, on any of the four axes must still count.